In the document library grid, if the current page index ends up more than one page past the end, the grid lands on a page that still does not exist. This can happen after documents are removed or after paging changes. The grid should always fall back to the actual last page, so users see documents and not an empty or broken page.

BindData checks whether dgDocument.CurrentPageIndex is greater than 0 and greater than LastPage(dgDocument). If so, it subtracts one from the index. That is enough when a single row is deleted from the last page, which is the case the comment in the "Track" command handler describes. When the index is two or more pages past the end, for example after several documents vanish or the filter shrinks the list, one step back still leaves it out of range. I will assign LastPage(dgDocument) directly. I prefer that to looping or stepping repeatedly because it handles any overshoot in one move. The CurrentPageIndex > 0 guard stays as it is.

I also need to update the comments in the Track handler, the "P" case and BindData itself. They currently say BindData steps back one page, and that will no longer be true.

A test should set the page index several pages beyond the data and check that it lands exactly on LastPage. It should also check that the single-row-deletion case still ends on the previous page. If LastPage can return a negative value for an empty grid, that case probably needs a look too.